Several budget data-access methods do not do their job. Deleting a form's data for an organisation, checking whether a form is a dynamic-row form, filling query cells with stored budget or actual figures, fetching budget data for input points or from a caller's query, listing reported form states for an approval step, and filling an adjustment's original value all either return nothing or write the inputs back somewhere instead of reading real data. Budget queries, approvals and adjustments therefore show empty or wrong figures. Each method should read or delete the right data from the budget tables.

Right now these methods are hollow. `DelOrganData` calls a generic `Remove` on cFormCode and cOrganCode, and `IsAllDynamicRowForm` counts rows by cFormCode without knowing which table it means or whether the form is dynamic. The fill methods (`FillBudgetDataOfInputPoint`, both `FillBudgetData` overloads, `BudgetAuditingUp`) call `Save` on their arguments and return `default`, so callers get null. `GetBudgetData` looks up a "cFactSql" column rather than running the SQL it is given, and `FillRegulateData` saves the bill instead of filling it. Each needs to do real work against the known tables.

For deletion, an organisation's data for a form lives in BG_FormBGDatas, BG_FormBGTextDatas and BG_State. I delete from all three by cFormCode and cOrganCode inside `InTransaction`, so a failure partway does not leave figures without their state row. The dynamic check becomes an `Exists` on BG_Form with bDynamic=1, because that flag is the real question. `GetBudgetData` simply runs `Query(factSql)` and wraps the result with `ToDataSet`. The caller builds that SQL, so I pass it through as written.

`FillBudgetDataOfInputPoint` collects the distinct cItemCode values from the structure's first table. It then selects BG_FormBGDatas rows for the query's VersionCode with those items, using `InList` to build parameters. If the structure has no rows the list is empty. I still need to check what `InList` produces then, because an empty "in" clause may not be valid SQL.

The main work is `FillBudgetData`. For each cell that is not deleted and has an iPeriod, I decide whether it is an actual figure or a budget figure. It counts as actual when the query has no version, or when the target code's second character is '2'. Actual figures come from BG_FormFactDatas with no version filter. Budget figures come from BG_FormBGDatas filtered by version. When the figure is actual and Month is positive, I sum fPeriod columns from Month to Month3. Otherwise I use the cell's own iPeriod. I put that lookup in a private `StoredValue` helper. It clamps the range to 1 through 12, returns 0 when the range is empty, and wraps each column in isnull before summing. It matches item, target and all three caliber key/code pairs, and compares the calibers through isnull(...,'') against `Str` of the cell value, so null and empty calibers match. The two-argument overload calls the four-argument one with 0, 0, so each cell uses its own period. I fill cell values in place and return the same dataset, not a new one.

`BudgetAuditingUp` builds a new FormData and fills its BG_State table from BG_State joined to BG_Form, for the version, the sending organisation and iFormType equal to the enum's int value. It includes cFormName and iFormType. Whether BG_State in FormData can hold those extra columns, and whether `FillInto` adds columns if they are missing, still needs a look. `FillRegulateData` sets `bills.DOldValue` from the existing `GetRegulateData`, so there is one definition of an adjustment's old value.

Tests should cover these points. Deletion clears all three tables for only that form and organisation. A form with bDynamic=0 is reported as not dynamic. An actual cell with Month 2 and Month3 4 gets the sum of periods 2 to 4, ignoring version. A budget cell takes only its own period, from its own version. Null calibers still match. A Month range past 12 is clamped. Deleted or periodless rows stay untouched. `BudgetAuditingUp` returns only states for forms of the requested type.